The codebase still uses the old MIVORIO root namespace throughout. The product and its shared projects now use SM2, so forms like HierStellungenForm fail to resolve types and compile. They must live under and reference the SM2 namespaces consistently.

HierStellungenForm currently sits in MIVORIO.Forms.HilfsTabellen. It imports MIVORIO.BIZ, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model, MIVORIO.BIZ.Validation.FkChecker, MIVORIO.Dialogs.Hilfstabellen, MIVORIO.Properties and MIVORIO.UIModel. The root namespace is being renamed to SM2 across the solution, and this form is one file in that sweep. Keeping MIVORIO aliases or forwarding namespaces would only drag the old name along, so I rename the root segment directly and leave every sub-path as it is. The class, its ModelControlBase<HilfstabelleModel> base and the CommonsUI and DevExpress imports stay unchanged.

The form is partial, so its designer half probably declares MIVORIO.Forms.HilfsTabellen too and needs the same rename. It may also hold fully qualified MIVORIO names, which still need a look. The Properties namespace has to match the project's root namespace setting, or resource lookups break. Other files may then end up with duplicate usings, which I should tidy. The test is that the solution builds and the form opens with its resources.